The scene setup that the headless player builds has no working invite panel. The home scene's menu panel holds an invite panel whose reward rows normally carry ids 1001 to 1008, set in the inspector. It also holds six invite-code text slots. In the player these arrays and ids are never filled in, so code that looks up a reward row or sets the code texts finds nothing to work with. The scene should match the inspector setup.

The table builds each scene from code. The "Home" scene creates its roots, such as UIGameAreaPanel, and hidden panels like UIAboutUsPanel and UINewStrategy. Array fields that the inspector would normally size get declared through UnityPlayer.Length, for example rankTopThree on UIRankingInfoPanel with 3. UIInvitePanel has no such entries. So its inviteCodeTexts and items fields probably end up empty or unsized, and anything in the invite flow that indexes them fails. I'll declare inviteCodeTexts with length 6 and items with length 8 in the same place as the ranking entry. That reuses the mechanism the table already has, rather than building the rows by hand.

Sizing the arrays isn't enough, because each UIAwardItem's id is also inspector data. After the Home roots exist, I'll find the UIHomePanel object, follow menuPanel.invitePanel.items, and give the rows ids 1001 upward in index order. I treat items as a List<UIAwardItem>, so it is worth checking that this matches the field's real type. It is also worth confirming that the Length entries apply before the scene callback runs, since otherwise the list would still be empty at that point. A test should load Home and check that there are eight items with ids "1001" through "1008" in order, and six code text slots.